When a goods-list sync fails partway, for example because an insert throws, the local store ends up with its tables dropped and only part of the new data. A failed sync should leave the previous list intact, so users never see an empty or half-filled list.

The sync handler currently calls _db.DropTables, then InsertTerms, InsertItems, InsertTermItems and SetLastUpdate, each as a separate operation. If any insert throws after the drop, the old data is already gone and nothing restores it. DropTables and SetLastUpdate also skip the static locker that the class comment says guards reads and inserts, so another instance can interleave with a half-done sync. I will wrap the whole sequence in one transaction and take the lock around it by adding a RunInTransaction method to DGDatabase. I will also take the lock inside DropTables and SetLastUpdate, and update the class comment to say "writes".

Because the lock is the shared static locker, the nested locks inside the step methods need it to be re-entrant on the same thread. C# lock is re-entrant. OnSyncCompleted stays outside the transaction, so it fires only after a successful commit. A test should make InsertItems throw and then confirm that the old terms, items and last-update row are all still there.